When all downloads are halted, the manager drops the entries on its very next Update, even if their downloaders have not finished shutting down. This can leave downloaders half torn down and no longer managed. Halted entries should stay tracked until their downloader is actually disposed, while still hidden from callers.

The halt path calls HaltRequest on every downloader and sets isDispose on its DownloadInfo. Update then runs RemoveAll with the predicate isDispose or downloader.isDisposed. So a halted entry leaves the list on the next Update regardless of whether its downloader has wound down. HaltRequest is probably asynchronous: the downloader likely needs further Update ticks from the manager to reach isDisposed. Removing the entry early cuts it off mid-shutdown, so it may never release what it holds. I will make removal depend only on downloader.isDisposed. The isDispose flag stays, since GetRequests uses it to hide the entries, and I will reword the comment to match.

The risk is a downloader that never reports isDisposed after HaltRequest. Its entry would then sit in the list forever, so I still need to confirm that HaltRequest always leads to disposal. I also need to check that the Update loop keeps ticking entries marked isDispose. A test should halt all downloads and then run one Update. The entry should still be in the list but absent from GetRequests, and it should be removed on the first Update after its downloader reports isDisposed.